Braziers of the same block type share one particle counter. With several lit braziers nearby, each one gets far fewer particle bursts than intended, and the bursts come out uneven. Each brazier should emit particles on its own, at about a quarter of the tick rate, however many others are placed near it.

Right now OnAsyncClientParticleTick increments particleCounter and only spawns its own particles once the counter reaches 4, then resets it. The existing comment says this counter is shared by every brazier of this block type. So with N braziers ticking, a spawn happens once in four ticks across all of them combined, and which brazier gets it depends on tick order. Each brazier's share drops as more are placed. It is also a field mutated from the async particle thread. I could keep a counter per position in a dictionary, but that adds state that has to be cleaned up when blocks are removed. Rolling api.World.Rand.Next(4) and spawning only on 0 gives each brazier roughly a quarter of its ticks with no state at all.

The non-spawning path still calls the base method and returns, as it does now. After this, particleCounter is probably unused and should be removed once I check for other references. Thread-safety of Rand on the async path is worth a glance. A test is awkward since the result is random. The useful check is that two braziers each produce particles at a similar rate over many ticks.